The integration tests for the connect adapter miss three behaviours that break in use. Copying rows between tables fails or changes values when a decimal, double or float cell is null, and a double with a fractional part only comes through intact under some cultures. A read that throws may keep its pooled connection, so later reads can stall waiting for one. The paged GetTable overloads that take a query placeholder, or a model instead of text, have no checks on the page they return. Add tests that pin each of these down.

Today the CopyRows test fills its source with 2d in the Qty column. That value prints as "2" under any culture, so the double branch in the row copy never has a separator to deal with. That branch turns the cell into text, replaces "." with ",", and calls Convert.ToDouble with the current culture. Under an invariant or English culture the comma is then probably taken as a group separator, and 2.5 comes back as 25. I change the fixture to 2.5d so the check depends on how the separator is parsed. The fix in the extension turns commas into dots and parses with InvariantCulture.

Nulls fail in a different way. Both copy loops choose a branch by the column's DataType, and only string columns pass the cell through unchanged. A DBNull in a decimal, double or float column goes to a conversion. For double, DBNull prints as an empty string, and Convert.ToDouble cannot parse that. The fix also passes the cell through when it is DBNull. I add a row "b" with nulls in all three typed columns and check it against a full clone and against a narrower clone that drops the float column. The two clones probably go through the two different loops, one bounded by the target's column count. Both need to keep the nulls as DBNull.

For connections, the connection-string form of SQL_GetFrom builds a new SqlConnection for its copied command. The comment there says the outer using block does not close it, only the explicit Close calls do. When the query throws, the code skips those calls, and the pooled connection is left checked out. Wrapping command.Connection in its own using block returns it on any exit. I also keep DBNull and typed values in that reader, and I set RowsCount and IsNull once the rows are read.

The test I want is a pool with one slot: "Pooling=true;Max Pool Size=1;Connect Timeout=2". A failing GetSingle ("select Nope") runs first, then a good one must succeed on the same connection string. If the failed read held its connection, the second would wait about the timeout and fail. I still need to check that GetSingle with a fresh SqlConnection really reaches the path that now disposes. If it uses another reader form, that form needs the same using treatment.

The placeholder forms of GetTable have no coverage yet. One takes query text with "[%@Query%]" where the filter goes. The other builds its SELECT from a model instance, here a new CaItem. I reuse the orderBy already in the test, a single empty AdvFilterQuerys, and page 2 with PageSize 2. Both forms must return the same names in the same order, "epsilon" then "beta". That ties the given-text path and the model path to the paging the earlier asserts check, and keeps either from quietly dropping the ORDER BY or the offset. A small local Names helper reads the Name column from the ResultSet's DataTable.

The other source fixes in this batch are the && in GetUpdateForByColumns and setting TableName after the copy in the batch split. They get their tests in the neighbouring test file, not this one. This file only adds facts to existing tests and keeps the old expectations, now with 2.5d.